The model-building code refers to attribute coding methods, alpha matrix types, constraint types and constraint comparators by names that do not agree with the names used elsewhere in the project. The same concepts (excluded, part-worth, linear, log-linear, user-specified raw values, covariate matrices, part-worth and linear-zero constraints, greater-than comparisons) appear under several different spellings in different places, so the solution cannot build. Every consumer should use one agreed set of names, with no change in behaviour: the same design matrix columns, labels, groupings and constraint indices as before.

This builder codes each task row into a design matrix. It switches on the coding method from `GetVariableSpec`, once for single variables and once for groups. It does the same when building column labels, group sizes, the constraint index list and the per-task coding near the end. The switch cases use names like `Exclude` and `RawNumerical`. The covariate checks use `AlphaMatrixType.CodedCovariates`. The constraint loop uses `LessPartWorthGreater`, `LinearLessZeroOrGreaterZero`, `TwoLinearsLessZeroOrGreaterZero` and `ConstraintComparator.GreaterZero`. Other parts of the project name the same members differently: `DummyCoding`, `Categorical`, `Log_Linear`, `DummyVariable`, `NONE`, `PART_WORTH`. They cannot all match one enum, so the build fails and nobody can tell which spelling is right.

I'm settling on one set for the coding method: `Excluded`, `PartWorth`, `Linear`, `LogLinear`, `UserSpecified`. `PartWorth`, `Linear` and `LogLinear` already appear in this file, and I keep them. `Exclude` becomes `Excluded`. `RawNumerical` becomes `UserSpecified`, because that branch copies the raw data value straight into the matrix without any category lookup. For the others I use `AlphaMatrixType.Covariates` and `ConstraintType.PartWorth`, `LinearZero` and `TwoLinears`. The comparator test becomes `ConstraintComparator.GreaterThan`. I considered keeping this file's spellings and fixing the other files to match. But those files would need far more edits, and names like `LessPartWorthGreater` read worse than the short forms.

This has to be a pure rename. Each case keeps its body. Part-worth still yields category count minus one columns and a group size of the same count. Linear, log-linear and user-specified each still yield one column and a group size of one. `Excluded` still contributes nothing. In the linear-zero constraint, greater-than still sets the marker to `Int32.MaxValue`, and anything else leaves `Int32.MinValue`. In two-linears, greater-than keeps variable 1's column first, and any other comparator swaps the two. The spec-name loop still starts `eMethod` at `PartWorth` and leaves out only specs reported as `Excluded`. I'll update the comment there to say "Excluded" too.

The mapping needs care because the spellings differ so much from file to file. In the files changed with this one, the variable list view drops `Excluded` specs. It files `PartWorth`, `Linear` and `LogLinear` as categorical and `UserSpecified` as continuous. The simulation sheet maps its old `None`/`Categorical`/`Log_Linear` names onto `Excluded`/`PartWorth`/`LogLinear`. It also checks `VariableType.IndependentContinuous` where it checked `Binary`. The legacy readers map header codes and `NONE`/`LINEAR`/`EXCLUDE`/`PART_WORTH` onto the new names. Several files still change that I haven't gone through. I need to search the whole solution for every old spelling, including the enum definitions themselves and any `ToDescription` attributes. The labels this builder makes use `ToDescription()`, so a changed description would quietly change the column labels.

Some edge cases are worth checking. Blank values are marked with `double.Epsilon` and go through the user-specified branch as before. Each switch has a `default` branch, and a missed rename would land there instead of in its proper case. The two covariate checks decide `bMatchingDemographicRecordExists`, so a wrong type name there would change which rows get coded. Persisted models may store these enums by name or by number. If the numeric values move, saved models could load with the wrong coding. That needs a look at the serialization before I finish.

For tests, I'd pin down the design matrix for a small model that uses every coding method, singly and in a group: the column count, the labels, the group sizes and the coded values. That includes raw pass-through for user-specified and no columns for excluded. I'd also pin the constraint list for part-worth, for linear-zero with each comparator (checking the `Int32.MaxValue`/`Int32.MinValue` marker) and for two-linears with each comparator (checking the column order). I'd add a case for a covariates alpha matrix too. Each result should match what the builder produced before the rename.